The download window reaches the file-deletion helper through a one-letter alias, `X`, which hides where the helper lives and makes the call hard to read. Calls should use the helper's fully qualified name, so that readers and tools can see which class is involved.

At present the file sets up `X` as an alias for `A.FileX`. The download-completed handler calls `X.Delete_File( downloaded_file_path, true )` when `e.Error` is not null. After that it shows the error dialog and closes the window. Someone reading the handler has to scroll to the usings to learn what `X` means, and a single letter easily clashes with or gets confused with other names. I plan to remove the alias and write `A.FileX.Delete_File` in full. The arguments stay exactly the same, and so does the rest of the error path (`Show_Download_Error_Dialog`, then `Close`). I am not choosing a longer alias because the fully qualified call is short enough and leaves nothing to look up.

The alias is probably used elsewhere in this file too. Every remaining use of `X.` has to be changed the same way, or the file will not compile. Other files that declare the same alias may be getting the same treatment, and those still need a look. Behaviour should not change, so an existing test of a failed download, if there is one, should still confirm that the partial file is deleted before the error dialog appears.